After a battle is won and its drops finish showing, the game checks whether the fight is a boss fight. It still looks at the battle just cleared, not the next one. So anything that depends on the coming boss fight goes wrong at that moment. The check should answer for the battle that follows.

Today IsBossBattle answers from questBattleData[mBattleId].kind == 1, or from chocoboData.isBoss for chocobo dungeons. At the end of a won battle, while the drops are still showing, mBattleId has not yet moved on. A caller that asks at that point gets the cleared battle's answer instead of the next battle's. mIsBattleEnd already marks that state, so I look at mBattleId + 1 when it is set. I keep the existing bounds check against questBattleData.Length, so asking past the last battle returns false and does not index out of range. The chocobo branch stays as it is.

I could instead advance mBattleId earlier. Other code probably depends on its present timing, so I keep the change inside this one query. A test should pin down that a win just before a boss battle reports true during the drop phase. The related tests also need some stabilising, for example keeping enemies alive so random crits do not end battles early.